Soft-deleting a nutrition order writes the deletion date into `ngayxoa` as text built from the server's default date format. On machines with a different regional setting, the update can fail or store the wrong date. The deletion timestamp should be recorded correctly whatever the host culture.

The update on `current.chidinhnutrition` sets `xoa = 1` and builds `ngayxoa` by putting `pNgayXoa.ToString()` inside quotes in the SQL text. That string follows the current thread culture. PostgreSQL then has to parse it using its own DateStyle. A day-first format such as dd/MM/yyyy can be read as month-first, which swaps day and month, or rejected when the day is above 12. AM/PM suffixes and localized separators make this worse. `manv` and `macls` already go through `NpgsqlCommand` parameters, so the consistent fix is to make `ngayxoa` a named parameter typed `NpgsqlDbType.Timestamp`. Npgsql then sends the value in binary form, and no text round-trip happens.

`pNgayXoa` is probably a `DateTime`. If it is nullable, a null would need `DBNull.Value`, and I should check that. I should also confirm that the column is a timestamp and not a date or timestamptz, so the parameter type matches. The `ngaycd` comparison still concatenates `ngaychiden` and probably deserves its own look.

A test should run the delete under a day-first culture with a day above 12. It should then check that the stored `ngayxoa` equals the passed value, including the time part.